If an editor component is removed while its script module is still loading, it goes on to create a browser editor for a textarea that no longer exists. That controller, the .NET reference and the module are then never released. Disposal during loading should leave nothing behind, and should not fail if the browser connection is already gone.

On first render, HiEditorBase imports the module, creates a DotNetObjectReference and calls createEditor, all in one go. DisposeAsync can run during the import await. When it does, _module, _reference and _controller are still null, so it releases nothing. The render then resumes and builds a reference and a controller against a missing textarea, and nothing disposes them afterwards. The fix is to check the disposed flag (probably the same one the per-render push already checks) before calling createEditor. If disposal happened at any point during the awaits, DisposeAsync is called again so it can release whatever those awaits created.

Running disposal a second time means it has to tolerate repeats. Disposing _reference twice is probably harmless. Module disposal, however, can throw JSDisconnectedException once the circuit is gone, so I catch that the same way the controller path already does. I considered tracking a creation task, the way HiChartBase does, but the editor only sets up once, so an inline check is enough. A test should hold the import, dispose the component, then release the import. It should assert that createEditor is never invoked and that the module is disposed.